The loaded-articles list on this page is built from hand-written HTML inside page setup: each row shows the article name and a right-aligned loaded quantity, and a click returns the article id. The unloading page renders its lists through its own code, and other pages carry similar hand-built tables, so fixes and layout changes drift apart. The list should render the same way the unloading list does, while keeping the same columns and the same click behaviour.

Today the page builds a WkHtmlTableGenerator with width 100%, no border and cellspacing 4. It walks the rows of InsertList() cast to a DataTable. For each row it writes a cell with ARTIKEL_NAME_1 and a right-aligned cell with GELADEN. It swaps the generator's click hash tag for its internal click URL and puts the HTML-encoded ARTIKEL_ID in place of #INTERNALKEY#. The result goes into the IDC_LISTE web view with OnClickListItemHTML. The unloading class CEntladen already has an HtmlListe that produces the IDC_ENTLADEN web view from a table, a key column and a TEXT column. So I plan to pass InsertList() together with the column names ARTIKEL_ID, ARTIKEL_NAME_1 and GELADEN to a CEntladen.HtmlListe form that takes a key, a name and a value column. That is better than copying the loop into a local helper, which would just add another copy of it.

What has to hold is the click contract. OnClickListItemHTML must still receive the bare article id as its key. The current code HTML-encodes the id, while the receipts page URL-encodes its key, so I need to check how the shared method encodes keys and whether the handler decodes them. The value column should stay right-aligned. The shared method has to accept whatever InsertList() returns, since the cast goes away. An empty list should still give an empty web view rather than fail. A test should check the shown name and quantity per row and that clicking a row passes ARTIKEL_ID, including an id with special characters.